The example host that drives the plug-in exposes more than its single start script uses. The scene helper publishes its planet and gravity constants and has an altitude parameter nobody varies. It also offers a separate camera-aiming helper. Add-on startup returns a list nobody reads, and the start script accepts an optional GameData folder argument. The plug-in's sheet loader is public although it loads lazily on access. Trim this surface so the harness shows only what it actually needs, with the same flight setup.

Today Scene.Flight takes an optional altitude defaulting to 1000.0 and places the planet at -(Radius + altitude) on y. It then calls a public Look(from, at) to put the camera at (-14, 6, -24) looking at the origin. Radius, Mu, SeaLevelDensity and Gravity are public constants. As far as I can tell, the only caller of Flight passes no altitude, and Look is only used here. I'll confirm both with a search before narrowing them. If anything else reads the constants, making them private will break the build, and I'll see that straight away.

I'm turning the altitude into a private constant, Altitude = 1000.0, next to the others, so the planet still sits a kilometre below the origin. I'm folding Look into Flight. Since the target is the origin, at - from becomes simply -position, and LookRotation with Vector3.up gives the same camera orientation as before. I'm keeping these as constants rather than deleting the default, so the numbers stay in one place. The summary comment needs rewording, because altitude is no longer a parameter.

Several other files change with this. Host.StartAddons becomes void, because the start script ignores the components it returns. The script stops reading args and always uses Host.GameData(), and its header comment drops the line about the argument. The plug-in's Load becomes private, since its properties already call it on access. A run of the start script should still print the same volume-pass output. That confirms the planet offset, the camera pose and the add-on startup are unchanged.